The shared IVR configuration types were renamed, and this code no longer builds against them. The config-key class is now IvrConfigKeys instead of IvrConfigKeyNames. Related enum members were renamed too, such as the IvrActions values and the ConfigValueTypes values. The transfer node still looks up its keys through the old class name: TransferUri, TransferBlind, TransferFailNextId and NormalizePhoneNumbers. It needs to be brought in line with the renamed types so the project compiles again. Transfer validation, runtime lookups and fail-handler routing should behave exactly as they do today.

The transfer node reads its settings through string keys held on a static key-name class. Validate checks the TransferUri as a SIP URI. It then rejects a configured TransferFailNextId when TransferBlind is explicitly true. RunAsync reads TransferUri, TransferBlind and NormalizePhoneNumbers from _runtimeConfig. GetHandledExceptionResults returns a result pointing at TransferFailNextId when that value is present and non-empty, and returns null otherwise. Every one of those lookups goes through IvrConfigKeyNames. That class has been renamed to IvrConfigKeys as part of a wider rename in the shared config types. Other parts of the same rename include IvrActions.IvrMenu becoming Menu, IvrTransfer becoming Transfer, and ConfigValueTypes.String becoming StringVal. So this file simply fails to compile.

The fix is a straight rename of each reference to IvrConfigKeys, keeping the same member names. I could add an alias or leave a forwarding class under the old name. That would only keep two names alive for the same thing, and the other callers are already moving to the new name. Updating the references directly is cleaner. No logic should move. The blind-transfer check stays as it is. A missing TransferBlind still defaults to false through GetBoolOrDefault, so the guard is skipped. A missing, null or empty TransferFailNextId still yields null from GetHandledExceptionResults.

One thing to confirm is that the renamed class kept the same member names: TransferUri, TransferBlind, TransferFailNextId and NormalizePhoneNumbers. It is also worth confirming that their string values did not change. If a string value changed, existing stored tree configs would stop matching. Other files change alongside this one, including the menu node, the state machine setup, the variable expander and the platform endpoint. The rest of the solution probably still needs a search for leftover IvrConfigKeyNames and old enum member names.

Tests should pin the existing behaviour. Validation should throw when TransferFailNextId is set and TransferBlind is true. Validation should pass when TransferBlind is absent. GetHandledExceptionResults should route to the fail node only when the id is non-empty. Building the whole solution is the main check.